CopyPointRange takes its range bounds as an allocator type, but what it receives is a pair of positions in a CPoint2d sequence. The parameter type should reflect that iterator role, so that the signature reads correctly and matches the iterator helpers that work on the same sequences.

CopyPointRange takes _First and _Last typed as PointAllocator and forwards them to CopyPoint2dUninitialized. It passes the fragment's allocator separately, as a Point2dAllocator pointer at offset 12 into the PathFragment. So the two bounds are really iterators over CPoint2d elements, and calling them an allocator is misleading. That name probably also clashes in meaning with the real allocator type. IsVectorIteratorDifferent compares the same kind of value by its first int, which confirms its role as an iterator.

I plan to rename the type everywhere rather than add a separate iterator type beside PointAllocator. That way every use stays on one type. The using alias in this file becomes Point2dIterator. IsVectorIteratorDifferent's parameters change the same way, and the type's definition and every other caller still need a look. The copy logic and the offset of 12 stay as they are. A test should confirm that copying a range from a fragment still yields the same points, including an empty range where _First equals _Last.